The splash, automatch, network menu and version update screens each build an extra "Main Camera" object tagged MainCamera with a bare Camera on it. Nothing on those screens seems to need it, since they draw through their own screen components. It clutters the built scenes and is one more thing to keep in sync with how the level sets up its cameras. These screens should contain only the objects they actually use, with no change in behaviour.

Right now the scene-building code has a small MainCamera helper: a GameObject named "Main Camera", tagged "MainCamera", with a default Camera. BuildSplashScreen, BuildAutomatchScreen, BuildNetworkMenu and BuildVersionUpdateScreen each call it first. The camera is never configured. The screens do their drawing through ScreenElement, AutomatchScreen, NetworkMenu and VersionUpdateScreen, so the camera is probably dead weight. I'll delete the helper and the four calls outright rather than keep it around for later. With no callers left, it would just be another unused helper.

The risk is that something on these screens looks up Camera.main or finds the camera by its tag. It would then quietly get null. Before removing it, I need to check ErrorReporter, the network level loader that Persistent creates, and the four screen components. I also want to be sure the level's own cameras don't rely on one of these carrying over from a menu screen.

I'm tidying the neighbouring partial files in the same pass. The Add<T> helper in the presentation code goes, and its two uses become Place(...).gameObject.AddComponent. SceneView stops assigning a NetworkView it never reads. The separate LevelCameraStatus class goes, and Scenes.Status appends CameraStatus() itself, with its doc comment updated to say so.

A test should build each of the four screens and check that no MainCamera-tagged object or Camera exists, and that the screen components are still present. It should also load the level and check that Status still ends with the camera lines.